The Sankey chart code in ZalbeVik no longer compiles against the shared color and theme types. The fallback and per-series colors for Sankey series fills and labels are still built with a theme color value that does not exist anymore. These colors should be plain, non-theme colors, as before, so the Sankey chart builds and keeps its current coloring.

The two Sankey helpers, the series fill color helper and GetSeriesLabelColor, return a PuColorViewModel. In each, when a chart series shape matches the current series by ExcelChartSeries.Id, the color is its FillForeColor or its FontFillForeColor. Otherwise the fill falls back to ColorHelper.WhiteColor and the label to ColorHelper.BlackColor. Every one of these passes ThemeColorType.UNDEFINED to mean "not a theme color". The shared types are being moved and renamed at the same time, for example PowerUser namespaces becoming PuCommon and PuRibbonControlSizeLarge becoming RibbonControlSizeLarge. UNDEFINED is no longer a member of ThemeColorType, and None is probably the member that now means "no theme color".

So I replace UNDEFINED with None at all four return sites and leave the color choice and the Id matching unchanged. I could map through some converter or add an alias member back to the enum, but a straight rename keeps one name across the codebase. I still need to check other callers that use UNDEFINED, and check whether anything stored or serialized the old name. A test should check that a matching series returns the shape's color with ThemeColorType.None, and that no match gives white for the fill and black for the label.